Incoming file-transfer messages in the chat view are still drawn from the old download store. The transfer list is now kept by FileTransferCellViewModel, and the download panel already binds to it. As a result, the message bubble's thumbnail, progress, failure panel, retry, tap-to-open and the "copy" menu item read a separate, stale record of the same transfer, or no longer build at all. These should all work from the same transfer entry the panel uses. Then a picture or file received in chat should show, download, fail, retry and open consistently. A missing entry should never break the conversation view.

Today `tryAddIncomingFileMessage` takes the transfer id parsed from the message text and looks it up with `Data.FilesTeldeRia.Download.Get`. It builds the thumbnail image from `ImageSource`, counts one arrange on the first `ProgressChanged`, and hands the download to the panel through `pnl.Download`. It swaps in the failed panel on `Failed` and restarts with `Start(true)`. The tap handler and the copy-menu check read `IsDownloaded`, `IsImage`, `IsFailed`, `IsDownloading`, `IsCompleted` and `MetaUrl`. The download panel, though, now exposes `FileDownloadInfo` typed as `FileTransferCellViewModel` and subscribes to `IconChanged`, `ImageChanged` and `ImageProgress`. So this layout code is out of step with the panel and with the store that actually persists transfers.

I could keep the old `Download` type and add an adapter between it and the view model. That would still leave two records for one transfer, and their states could drift. Instead I move every use here onto `FileTransferCellViewModel.FindTransferItem`, so the bubble and the panel share one object and one set of events. The mapping is mostly direct. `ImageSource` becomes `Thumbnail`, `ProgressChanged` becomes `ImageProgress`, and `Failed` becomes `ImageError`. `IsFailed` becomes `HasError`, `IsDownloaded` becomes `FileLoaded`, `IsDownloading` becomes `CreateStarted`, `IsCompleted` becomes `IsInfoReady`, `Start(true)` becomes `RequestDownload(true)`, and `ID` becomes `Identifier`. Two conditions flip polarity because the view model offers `IsNotImage` rather than `IsImage`. I have to write `download.IsNotImage` in the tap guard and `!downloadEntry.IsNotImage` in the browser guard, and keep the rest of each expression intact.

A few mappings are less certain and need a look at the view model before I trust them. For the thumbnail refresh I hook `TextChanged`, where the old code used `ImageCreated`. I also use `Text` both as the link shown in the fallback and as the URL opened in the browser, for the link-only case and for the meta-URL case where the `?json=1&meta=1` suffix is cut off. If `Text` does not carry a URL in every state, `new Uri(download.Text)` will throw. The catch path would then land in the same fallback that uses `Text` again, so this is worth confirming. `IsLinkOnly` is now on the view model as `IsInfoReady && !HasFileInfo`.

Lookup failure changes shape. `FindTransferItem` is being changed to return null instead of throwing `KeyNotFoundException`. The copy-menu code already handles `download == null` and disables the item. In `tryAddIncomingFileMessage`, though, a null result now fails on the first member access rather than inside the indexer. The catch block still guards its fallback with `download != null`, so an unknown id should still fall through without drawing link text. Any other callers of `FindTransferItem` probably need the same null check.

Beyond this file, the panel's event wiring and `UpdateControlsToState` are being moved to the view model in step. Persistence is also moving to a new reader for the saved transfer list, which gets a null result for a reader of another format. The image viewer page still receives `DownloadID` in its query string. It will now get the view-model `Identifier`, so that page probably has to resolve ids through the same lookup.

A test should pin down several behaviours. An unknown id leaves the copy item disabled and does not crash layout. A transfer with `HasError` set and not link-only shows the failed panel, and retry calls `RequestDownload(true)` and restores the progress panel. Tapping an image that is not loaded and not started begins the download exactly once. A loaded entry navigates to the viewer with its `Identifier`. A link-only entry opens the browser on `Text`, and a non-image entry that is not yet info-ready opens nothing.